Right-clicking a building corner in object-move mode does not properly delete it. The hit test and the edit and delete paths still look at a flat list of building points, not at the per-block outlines. Deleting a corner of "A Blok" should remove it from that block's outline and from the point records, and the excavation volume should be recalculated. Ctrl+Z should restore the corner and its record at their original positions so the volume comes back unchanged.

Building points now live per block in binaBloklari, keyed by block name. The point hit test still walks binaNoktalari, though, and SilNokta and ShowNoktaEditor still pick binaNoktalari for any tip other than "Arsa". So a right-click on a block corner either misses it or deletes from a list the calculation does not read. My fix is for the hit test to loop over every block and, when it finds a corner within the 8-pixel tolerance, set mevcutBinaBlokAdi to that block's key. SilNokta and ShowNoktaEditor then index binaBloklari(mevcutBinaBlokAdi). Keeping the "current block" as state matches how the rest of the form already uses it, and it saves me from threading a block name through the (found, tip, index) tuple.

Undo has a second problem. It appends the restored NoktaBilgisi to the end of noktaBilgileri, and the volume calculation reads the outline in record order. A corner restored at the end changes the polygon. Instead I take the records with the same NoktaTipi and BlokAdi, and insert the restored one before the record currently at the saved index within that group. If the index is past the group, I append it.

The test should build a plot and a four-corner block, enter move mode, right-click at (30,30) and confirm. Then it should check that the block has three points left, that the record is gone, and that the volume is 1800. After Ctrl+Z, blok(2) should be back at (30,30), the record should return with kot 100, the volume should be 2000, and the confirmation text should have appeared.